The DOK and DXCC statistics should always count the whole logbook. Today, if the list has been searched (for example for one callsign), the statistics see only the visible rows and report too few worked or confirmed entries. They should cover every contact, whatever filter is active.

In DOKStart and DXCCStart, the loops bound themselves by frmHaupt.LogViev.Count, but they read rows through LogViev.Table.Rows(c). The view's Count reflects the current row filter, for example after an F12 search for one callsign. So with a filter active, the loop stops early. It then walks the first Count rows of the underlying table, which are not even the filtered ones, and the statistics come out short. The fix is to bound both loops by Table.Rows.Count, so the bound matches the indexing and every row of the logbook is visited. That is better than indexing the view, because the statistics are meant to cover the whole log regardless of the search. The same pattern sits in the loops in frmDXCC and frmDOK, and those need the same bound.

One edge case remains. DXCCStart still calls Substring(0, 3) on each callsign, so a callsign shorter than three characters still throws, now for any row in the whole table. A test should log several QSOs, filter the list down to one callsign, and check that both the DXCC and DOK worked and confirmed counts still reflect every entry.